When a department loaded from storage has had a certificate dropped by the info server, updating its details does not actually remove that certificate. The entity resolves its certificates lazily from stored thumbprints. After the update clears the list, the next read resolves them again from those thumbprints, so the dropped certificate comes back. The entity also does not report that its certificates changed, so the removal is never persisted. Clearing a stored department's certificates should stick: it should count as a change and be saved. A test should cover this for a stored department.

The proxy department entity keeps a list of stored thumbprints and a `_certificates` list. The `Certificates` getter resolves that list from the thumbprints whenever the list is empty and thumbprints exist. The comment on it already admits that resolution runs again on every read if nothing matched. `IsCertificatesChanged` returns true only when `_certificates` has items. `ClearCertificates` just empties the list. So a stored department that the departments' update clears ends up in the same state as one that was never read. The next read of `Certificates` pulls the old certificate back from the thumbprints. `IsCertificatesChanged` also stays false, so saving probably skips the certificate link rows and the dropped certificate survives in storage.

The root cause is that "empty" means two things here: "not yet resolved" and "deliberately cleared". The entity cannot tell them apart. I could wipe `_certificatesThumbprints` inside `ClearCertificates`, which would stop re-resolution. It would not make `IsCertificatesChanged` true, though, and it loses the original thumbprints, which the save path may still want. A separate flag records intent directly. I add `_certificatesCleared`, set it in `ClearCertificates`, skip lazy resolution while it is set, and have `IsCertificatesChanged` return true when it is set. If certificates are added after the clear, the list is non-empty, resolution is skipped anyway, and the change is still reported.

One edge case remains. A department whose thumbprints match nothing in the store still re-resolves on every read. That behaviour is unchanged and documented. I also need to check that the save code treats a changed but empty certificate list as "remove all links" and not as "nothing to do". That logic is elsewhere and still needs a look.

For the test, the existing `UpdateDepartments_TakesTheChangedDepartmentFromTheInfoServer_AndSavesIt` builds a mock `IDepartment` with an empty certificate array. That mock cannot exercise lazy resolution at all. So I pull the shared arrangement into a private `UpdateDepartments(IDepartment)` helper. It wires the DAL's connection count and department query, grants the update lock, stubs the info service with the changed 045-001 data, runs the update activity, verifies the lock is released and returns the activity. The existing test keeps its assertions on Email, TimeZone, WorkMode, the save and `IsHalted`. The lock-release check moves into the helper, so both tests get it.

The new test needs the real proxy entity built from thumbprints. I create it by reflection as `LANBEREL.Fsgs.DAL.Entities.ProxyDepartmentEntity`, passing a `List<string>` with one thumbprint. For resolution to find something, a real certificate has to be in a store. I make one with `TestCertificates.Rsa` from `LANBEREL.Tests` and add it to the CurrentUser AddressBook store. I remove it in a finally block so the machine store isn't polluted if an assertion fails. That needs the X509Certificates and Collections.Generic usings.

The test should pin down three things. The department is saved. `IsCertificatesChanged` is true. `Certificates` is empty when read after the update. That last check is one that fails today, because the read re-resolves the certificate from the still-present thumbprint and store entry. The test relies on the info service stub not naming any certificate for 045-001, and on the update clearing the list in that case. That is probably how the activity behaves, but I'll confirm it while writing the helper.